The guild mercenary and formation packets (hire list refresh, all mercenaries, mercenary detail, formation push, team save, fight) use codes 31001–31006. The server expects 32001–32006 for these. Until the client matches, these requests and pushes go to the wrong handlers or are ignored.

PacketEnum in NetProtocol maps the six mercenary and formation messages to 31001 through 31006. These values go on the wire as the prefix of each request. They are also how pushes are routed, such as the TYPE_FORMATION push that sets a guild's expedition defence. The server uses the 32000 block for this group, so every one of them is off by exactly 1000. I am moving the whole block in one go and keeping the order, so each entry keeps its last three digits. I am not remapping codes in a translation layer, because the enum is the single source of truth and a second mapping would drift.

Anything that hard-codes the old numbers must follow. The doc comment on GuildMercenaryDetailInfoDown names its reply code and must say 32003. FormationTests check sent strings like "31006{...}" and call server.Push(31004, ...), so those become 32006, 32005 and 32004. The tests should pin that fight, save and formation push all travel under the new codes. Other places that use raw numbers instead of the enum probably still need a search.